The Help and Contact menu entries in the manager window do not reliably open their pages. On Mono the URLs should go through the configured help viewer (MONO_HELP_VIEWER). Clicking Help should open the reformator project page and clicking Contact the contact page, so users can reach documentation and support from the app.

The menu handlers helpToolStripMenuItem_Click and coderToolStripMenuItem_Click are meant to open a web page. Whatever they do today evidently does not end up in the viewer named by MONO_HELP_VIEWER, so on a Mono desktop nothing, or the wrong thing, opens. I want both handlers to hand their URL to the help viewer, Help pointing at the reformator project page and Contact at the contact page. Other code may already launch URLs a different way, and that still needs a look so the behaviour stays consistent.

The test should pin down the observable outcome without a real browser. I write a small shell script into a temp directory that appends its arguments to a file, mark it executable with chmod through Process.Start (hence System.Diagnostics replaces the unused System.Collections import), and point MONO_HELP_VIEWER at it. Then I click both menu items and pump the UI for up to 5000 ms until the file holds two lines. The launch is probably asynchronous, which is why I poll. Finally I assert that each expected URL appears among the lines. Order is not checked.